The path-joining helper `MergePaths` names its parameters `str1` and `str2`. Those names don't say which value is the leading part and which is the trailing part, so both callers and readers have to open the body to find out. The parameters should get descriptive names. Behaviour, including the separator handling described in the doc comment, must stay exactly the same.

`MergePaths` joins two path parts. If both are null or empty it returns an empty string, and if only one is null or empty it returns the other one. If the first part ends with a backslash or the second starts with one, it concatenates them directly, so "a\\" and "\\b" keep both backslashes. Otherwise it puts one backslash between them. Nothing is wrong with this logic. The problem is that `str1` and `str2` describe neither order nor meaning. I'll rename them to `firstPath` and `secondPath` and keep every check and every return in the same order.

Renaming a parameter can break callers that pass arguments by name, so I still need to search the project for `str1:` or `str2:` at call sites. The method is internal, so any such callers would be inside this assembly. I won't touch the null and empty branches or the separator rule. An existing test, or a quick new one, should pin down the four cases: both empty, one side empty, a separator already present on either side, and neither side supplying one.